The game test for the Distant Sight spell only checks that clicking the tile opens the spell page at (0, 0). It never checks that the page slides aside when the cursor moves away, or that it returns on hover. That behaviour can regress without any test failing.

Today the assertion runs "click 1 0", "wait 1", "look" and expects "Canvas/Spellpage (0, 0): distantSightRecipe". That proves the page opens, but nothing else. The spell page probably moves off to the left when the pointer leaves the spell tile and comes back when the pointer returns. The page should sit at (-512, 0) while hidden and at (0, 0) while shown. Only the test needs to change, so I am assuming the game already behaves this way. The new assertions will confirm that.

I split the check into two Play.Run calls so each state gets its own assertion. The first call clicks 1 0, waits, hovers 0 0, waits, and expects the page at (-512, 0). The second call hovers 1 0, waits, and expects it back at (0, 0). The waits matter because the page probably animates into place, and reading its position too early would give an in-between value. This relies on Play keeping game state across separate Run calls, which the existing tests already seem to depend on, but it is worth confirming.